In the scene-building code, the local that holds the activarpanel component on the game-over panel is called `panel`. Next to `gameOverPanel`, `pauseMenu` and other UI objects, that generic name is easy to confuse with the GameObject itself, and it may clash with other locals in the same method. It should get a clearer name, with no change in behaviour.

Right now the code creates the "GameOver" UI object as `gameOverPanel`, adds an `activarpanel` component to it, and stores that component in a local named `panel`. The component is then passed to `GameManager` as its "gameOverPanel" field. So `panel` is not a panel object at all but a component, and its name says nothing about that. Readers can easily mix it up with `gameOverPanel`. If this long builder method uses `panel` again further down, it probably also risks a duplicate-name compile error. I still need to check that.

I'll rename the local to `activar`, after the component type, and update its one use in the `Add<GameManager>` call. The field key "gameOverPanel" and the object passed stay the same, so the wiring does not change. I prefer a rename over restructuring the block because the behaviour is already correct. A test only needs to confirm that the built scene's GameManager still references the activarpanel on the GameOver object.